When the upgrade menu runs out of money and teslars and the player agrees to open the shop, the shop still shows leftovers of the upgrade menu, such as its "Upgrades " title. Pressing the shop's Back does not bring back a working upgrade menu. The shop should show cleanly, and Back should return to a fully working upgrade menu with the teslar count unchanged.

In UpgradeMenuTW, both purchase paths open the teslar popout through PopoutTeslarScoreTW.instanse.Create. One path is for when research is under way, the other is the one that also passes AniUpgrade. Both hand the popout base.DestroyElements as the teardown before the shop and base.Create as the way back. Calling through base skips UpgradeMenuTW's own versions of those two methods, which it probably overrides. So only the parent's part is torn down, the menu's own elements stay on screen over the shop, and on return only the parent's part is rebuilt, leaving the upgrade buttons dead.

The fix is to pass this.DestroyElements and this.Create in both calls, so the popout uses the menu's full teardown and rebuild. I won't add special cleanup inside the popout, because the menu should own its lifecycle. ActivateButtons and AniUpgrade are already bound to this and stay as they are.

The test taps the tower's Upgrade and picks Max life. It buys with money twice, then with teslars twice, until teslars are short too, and then accepts the shop. On the shop screen it asserts there is no "Upgrades " text. After Back it asserts the screen is UpgradeMenu, the 240x70 button at 512 142 is back, and the teslar label still reads "3".